After leaving the character/shop screen, the HUD comes back with coins, shop button, task and pause, but the time-trial timer stays hidden. In a time-trial level the player loses sight of the countdown. The timer should reappear there, and only in time-trial levels.

When the character canvas hands control back to the HUD, charactercanvon reactivates coinimage, myshopbtn, taskk and pausebtn, then calls HUD_PopupManager.Instance.onshowcontrol(). The timer object, timee, is never touched on that path. Whatever hid it on the way into the screen is never reversed, so the timer disappears for the rest of the level.

I won't just call timee.SetActive(true) like the other elements. That would make a timer appear in levels that never had one. Instead I tie it to LevelManager.instance.isTimeTrial, which gives the right state in both kinds of level. This assumes LevelManager.instance is set by the time the canvas closes, which I expect but still want to confirm.

In the existing scene test, which already tracks LevelManager.ObjectiveTimer and so is probably a time-trial setup, I add a "show HUD/Timer" just before "prefs" and assert that it reports active. The existing checks stay as they are: the HUD/Pause sequence and the unchanged ObjectiveTimer readings.